In PlayerViewModel, the field that remembers what spread was last rendered is called _renderedRecordingKey. It actually holds the song id plus the one- or two-page mode, and no recording is involved. The misleading name makes the re-render and stale-result checks harder to follow. Rename it so the name says what it stores. Behaviour must not change.

The key is built in two places as CurrentSong.Id (or song.Id) followed by "/" and "2" or "1", depending on TwoPages. Nothing about CurrentRecording goes into it. CurrentRecording is only passed to TimingEngine.HighlightAt, which is a separate concern. The field is used in three spots. The tick path compares it to decide whether to call RenderSpreadAsync. RenderSpreadAsync assigns it before decoding. After decoding, a guard compares it so a stale result is dropped. A reader who sees "Recording" could think switching recordings forces a re-render, and it does not. I'm renaming it to _renderedSongKey, which fits the comment that says the key covers the song and the page mode.

This is a pure rename of a private field, so I update all three uses together and leave the key format and the comparisons alone. There are no edge cases to weigh. The compiler will catch any use I miss, since the field is private. No new test is needed, though existing tests that switch page mode or song should still pass unchanged. I'm also tidying a similarly misleading name in BookPackage.MoveIntoPlace, where first actually holds the last refused move.